The region select button code uses misleading local names. In the setup code, a plain local that holds a region's unlock value is written in the underscore style kept for fields (`_regionValue`), right next to real fields like `_regionID` and `_regionShamrocksTotal`. In `OnClicked`, the `WorldSwapping` component found in the parent hierarchy is called `parentButton`, although it is the world-swapping controller and not a button. This makes the click flow and the unlock check harder to follow and easier to misread. Please give both locals accurate names. Behaviour must stay exactly the same.

In the setup code, the button resolves `IWorldMapManager` to get the region's shamrock total. It then switches on `_regionID` to read one of four profile stats: `SkyWorldUnlocked`, `VeggieVillageUnlocked`, `HolidayCanyonUnlocked` or `MostlyGhostlyUnlocked`. The value goes into a local named `_regionValue`, and `isUnlocked` is set when that value is greater than zero. The leading underscore makes the local look like a field. With `_regionID` and `_regionShamrocksTotal` nearby, a reader could think it persists past the method. I'll rename it to `regionUnlockedValue`, which drops the underscore and says what the number means. The `> 0` check, the four cases and the default of zero for unknown IDs all stay as they are.

In `OnClicked`, `GetComponentInParent<WorldSwapping>()` returns the swapping controller. It is stored in `parentButton`, which wrongly suggests a button. The loop then walks its `RegionButtons`, and these are the actual buttons. When it finds the entry whose `RegionSelectButton` is this instance, it compares `_regionIndex` with the loop index. If they differ, it stores the index and calls `Open()`. Otherwise it calls `Close()` and then `LoadRegionHubWorld()`. I'll rename the local to `worldSwapping` to match its type. Everything it touches stays the same, including the public `_regionIndex` field, the index counting and the branch order. I'm deliberately not renaming `_regionIndex` here. That field belongs to `WorldSwapping` and is probably used elsewhere, so changing it would spread the edit across files. I'm also leaving the parent lookup without null-handling, as it is now.

Both names are method-local, so nothing outside this file needs to change. A rebuild should confirm that no leftover reference to the old names remains. A test, if one is added, should show the unchanged behaviour. Each region ID should produce `isUnlocked` from its own stat being above zero, and an unknown ID should give false. Clicking a region that isn't selected should set the index and open. Clicking the selected one again should close and load the hub world.